When a weed observation tied to a field work order is saved, edited or deleted, the work order screen is not told. It keeps showing a stale list until it is reopened. The same gap exists for bins added from Farm Inventory. Saving or deleting a weed observation or a storage location should raise the app's change notification, saying whether it was a create, an update or a destroy. Open screens can then add, refresh or drop the row right away.

Right now WeedObservation's Save writes the row and sets ExistsInDatabase, and Delete sets Deleted, but neither raises anything on DBInfo.CREventSource. StorageLocation does the same. Screens that list these records have nothing to listen to. The fix is to capture isNew from !ExistsInDatabase before Save assigns an id or writes. Then, after a successful write, call WeedObservation_Changed with FieldID, WeedObservationID and FieldOperationID, passing Create or Update. Delete raises Destroy. FieldOperationID matters because the scouting job screens store the work order id there, and that is how the work order screen will recognise its own rows. StorageLocation gets the matching StorageLocation_Changed with just the id. I put the calls after the database work inside the try, so a failed save announces nothing. I guard them with a null check, because a UserDB can be built with a null event source.

The existing test fixtures pass null to UserDB, so no event could ever be observed. Those fixtures need a real CREventSource. The work order test should subscribe, then save, edit, re-save and delete one observation. It should assert exactly Create, Update, Destroy in that order, with each notice carrying the observation id, the work order id as FieldOperationID, and the field id. A parallel farm test does the same for a bin created with the same id as its farm link, checking the id on each notice.